When the social platform refuses a sign-in, the login wrapper returns silently. Listeners such as the Facebook login button only ever hear about success, so a refused login leaves the UI waiting with no feedback. Listeners need to learn that the sign-in failed and why.

Today the Login callback in BentoSocialWrapper checks whether the player signed in. If not, it simply returns. Only the success path goes on to build the ExternalAuthentication and eventually raise the static onLoggedIn event. A refusal therefore produces nothing observable. ButtonFacebookLogin has a loginFailedEvent it could raise, but nothing in the wrapper feeds it. I'll add a second static event alongside onLoggedIn with the same shape, the wrapper plus a string, carrying a reason instead of an account id. I'll raise it with a null check in that early-return branch, and the message names the provider. Keeping it parallel to onLoggedIn lets the button subscribe both the same way.

Failures later in the server linking step aren't covered by this and probably still need a look. Because the events are static, subscribers registered in Start persist across scene reloads. A test should check that a refused sign-in raises the failure event once and never raises onLoggedIn.